When the query that looks up SQL Server error details in sys.messages fails, its own error sends the lookup back into sys.messages. On a failing or unusable connection this can recurse without end. A failed lookup should just return nothing.

The lookup method first checks the per-language cache in s_SqlServerError by errorId. On a miss it builds a Query on m_connection and reads sys.messages, swallowing any exception. The error handling around that Query probably calls back into this same lookup to describe the failure. That nested call misses the cache again, runs another query, fails again, and the cycle repeats. A per-instance field would not be enough, because the reentry happens on the same thread, and other threads doing their own lookups should not be blocked. So I am adding a [ThreadStatic] flag. It is set just before the query runs. Any reentrant call that sees it returns the current sqlerr, which is null on a miss, and does no further lookup. The flag is cleared in a finally block so that an exception cannot leave it stuck.

One edge case is that cache hits still return normally while the flag is set. That is harmless, since a hit never queries. The code after the try block runs with the flag cleared, so caching the result is unaffected. A test should make the sys.messages query fail, for example on a closed connection. It should check that the lookup returns null without recursing, and that a later lookup on the same thread still tries the query, which shows the flag was reset.